The withholding-receipt handler in the FormasPago form is hard to read because of its local names. The entered withholding total sits in a variable called `r`. The loops that copy the receipt header onto each row of `dtDatosRetencion` use `i` as the row variable, and `i` reads like a loop counter. Please give these locals descriptive Spanish names that match the rest of the code, so the intent is obvious to whoever maintains it next. Behaviour must not change: the same total check, the same fields written to every row, the same number formatting.

The handler resets `bien` and builds `dtRet` from `schemaRETENCION()`. It then converts `txtValorRet.Text` to a decimal, treating an empty box as "0", and only goes on when that value is greater than zero. Further in, once the validations pass, it loops over `dtDatosRetencion.Rows` and writes the same five fields into each row: `dr_tipo_comprobante`, `dr_numero_retencion`, `dr_anio_fiscal`, `dr_numero_autorizacion` and `dr_validez_retencion`. In one path the number is written as the first six characters of `txtNoRet.Text`, a hyphen, then the next nine. In the other path the text is written as is, and then `numRetencion` takes `txtNoRet.Text`. The logic is sound. The problem is purely naming.

`r` says nothing about the value it holds, which is the withholding total. A `DataRow` named `i` misleads the reader into expecting an integer index. Both names would survive only if the code around them were short. In a method this deeply nested, readers lose track of them.

I'll rename `r` to `totalRetencion`, since it is the total entered for the withholding and the nearby comments already call it "total". I'll rename both loop variables to `fila`, matching the Spanish naming used across the form. I considered other options. One is pulling the repeated five-field assignment into a helper. Another is a LINQ-style update. Both would change structure, not just names. The two loops also differ in how they format `dr_numero_retencion`, so a shared helper would need a parameter, and that is beyond what's being asked. A pure rename is the smallest change that fixes readability.

The things to watch are scope and shadowing. Each `foreach` variable is scoped to its own loop, so using `fila` in both is fine. I still need to check that nothing else in the method declares a `fila` or a `totalRetencion` that would collide. Every use of `r` has to move too: its declaration, the assignment from `Convert.ToDecimal`, and the `> 0` comparison. Any later reference to `r` in the method also needs a look, so it doesn't get left behind and break the build. Comparisons, the substring offsets and the culture-dependent parsing stay exactly as they are.

No new test is needed beyond confirming behaviour is unchanged. A zero or empty total still records nothing. A physical receipt still gets the "six-hyphen-nine" number on every row. The other path still stores the raw text and sets `numRetencion` to it.